Several places in the client hard-code raw goods ids such as 1308030001, 1707930001, 1307130002 and 1306530012 for silver, blessing chips, soul stones and equip essence. The literals are opaque and easy to mistype. These well-known goods should be referred to by readable names that are defined once and shared across the shop, smithy and ShengHen panel code.

ShengHenPanelMain passes the literal 1308030001 to GTDialogManager.OpenDialogSpecial when the player falls into the "not enough" branch. It also compares bless_data.typeid against 1707930001 to decide whether a particle flies to the fragment sprite or to the gem_parent position. The same kind of literal appears in NPCShop_ViewUpdate and SmithyManager. SoulStone's 1307130002 occurs in both of those. Nothing in the code says what these numbers mean, and a typo in one copy would quietly break one call site. I'll give them names in a single enum, StableGoodsId, and leave the values unchanged, so behaviour stays the same.

An enum fits better than scattered per-class constants because the ids are shared across classes. The call sites need different types: OpenDialogSpecial and GetCountByIdAndBagType take uint, while typeid is compared as int. So I cast at each use, (uint) for the dialog and bag counts and (int) for the typeid check. That means checking the enum's underlying type holds every value. A test should pin each enum member to its original numeric id.